Some asset maps fail to compile against the loader API. They call AddFileToLoad with an extra false argument, call AddJsonFilesToAssetConfig without a file count, and build AssetData from only an identifier and a path. The loader should accept these call forms and keep its current behaviour, so those maps build without being rewritten.

Today AddFileToLoad takes only an AssetData and adds it to filesToLoad. The instance AddJsonFilesToAssetConfig needs both a name prefix and a count, and the static one in the config helper needs the config too. The AssetData constructor with two names also requires an AssetType. The maps written against this API call it in shorter or longer forms, and those calls do not resolve. The fix is to widen the signatures rather than touch every map. I give iNumFiles a default of 1 on both the instance and the static AddJsonFilesToAssetConfig, so a bare prefix loads the file numbered 1, and the two stay consistent. AssetType defaults to Audio, since the maps that pass only two names do so for sounds.

For the flag, I add an overload that ignores the bool and calls the one-argument form. The maps always pass false, so I don't invent any meaning for true. Its doc comment should say so. I could instead give the existing method an optional bool, but that changes its signature, and any override or caller bound to the one-argument form probably still needs a look. I still need to check that the two-string AssetData call doesn't clash with the (string, AssetType) constructor. Tests should pin down that the two-argument AddFileToLoad adds exactly one entry, that the prefix-only call adds the file numbered 1, and that the two-name AssetData is typed Audio.